The mouse-event editor decides which of the Left, Middle and Right buttons to check and enable by testing the box's flag value against bare hex literals, even though a named set of mouse flags already exists and other parts of the editor use it. The numbers are hard to read and could silently drift from the flag definitions. The button selection logic should read in terms of the named click flags and behave exactly as it does now.

When a box is selected, the code first clears all four radio buttons. It then checks rbLeft, rbMiddle or rbRight only if the matching bit of `flags` is set and `BoxButton` is the matching mouse button. The same bits drive the Enabled state of each button, and the right-click bit also gates `cbRBAccelerator` together with a nonzero `udRepeat`. These tests use the literals 0x20000000, 0x40000000 and 0x80000000. Nearby code already uses `MouseFlags.Lclk`, `Mclk` and `Rclk`, and it tests `f & MouseFlags.Drpt` against the enum directly. So this block is the odd one out, and a reader has to know by heart which bit is which button.

I'll replace each literal with the enum member cast to uint, such as `(uint)MouseFlags.Lclk`. Here `flags` is a uint, and I'd rather not convert it to `MouseFlags` just to mix the two styles. The cast keeps the arithmetic unsigned, which matters for the top bit behind `Rclk`. I'm assuming Lclk, Mclk and Rclk map to those three values. The comment in the list-building code about keeping "the top three bits" with 0xE0000000 supports that, but I should confirm it in the enum before relying on it.

In the same pass I'll tidy matching spots elsewhere: the user-script tag literal, the accelerator option value, a redundant cast, and a leftover unused local. A test should pin down that, for each single-bit flag value combined with each `BoxButton`, the checked and enabled states, and the accelerator's enabled state, are the same as before.